Library cards can still be changed after they are built: the view model creates a card and then sets its source drama, folder and folder-only flag one by one. A card should be complete and unchangeable once created, so no half-filled card is ever visible and nothing edits one later.

Right now the card-building method creates the card with an object initializer for the title and accessible text. It then assigns Source, Folder and FolderOnly in separate statements before returning it. Those trailing assignments only compile because the properties have public setters, which leaves the card type open to change anywhere. The comment notes that UpdateAsync skips folder-only cards when fetching missing episodes, so FolderOnly matters to later work. A card that could be flipped after creation makes that check harder to trust. I am changing the card type to a record whose properties are init-only, in its own file. That file probably needs a look to confirm it is a record so that `with` works.

With the setters gone, the cleanest fix here is to return `card with { Source = item.Drama, Folder = item.Folder, FolderOnly = !item.HasDrama }`. I could fold those three values into the first initializer instead, but the `with` form keeps the change small. It copies the object once, which costs little. Any other place that sets these properties after construction also needs updating, so I should search for it. A test should check that a card built from an item without a drama has FolderOnly set and carries that item's Folder, and that an item with a drama gets Source set and FolderOnly false.